Boss obstacle prefabs built by the scene setup have only a Rigidbody and a BoxCollider, so they do nothing beyond physical presence. They should be set up with the same enemy bullet behaviour the game expects of boss obstacles, so they behave as intended in battle.

Today GameScene fills _bossObstacleListConfig.modeList by reading the names in column 1 of the BossObstacleConfig table, removing duplicates, and calling Prefab with typeof(Rigidbody) and typeof(BoxCollider). The obstacles end up as bare physics bodies. The code that spawns boss obstacles probably looks for an EnemyBullet component on them, since that is how these obstacles are meant to act. If it does, the current prefabs lack what it needs. I would confirm this where modeList is consumed.

The fix is to build each prefab with typeof(EnemyBullet) instead. EnemyBullet probably declares its own required components, which would bring in the needed Rigidbody and collider. I should check that, because if it does not, removing the explicit types loses the collider. The Distinct step and the table lookup stay unchanged. A test should build the scene and assert that every entry in modeList has an EnemyBullet, plus a Rigidbody and a collider.